The text-analysis worksheet functions (AlnTextDensity, AlnLinkCount, AlnHtmlTextRatio, AlnHtmlTextSize, AlnEncoding, AlnHtmlTextSizeDifference) no longer build against the rest of the add-in. The file calls helpers by names that don't match what the project provides: URL checking, grid conversion, the error handler's argument parameter and the add-in-wide cancellation token. It also imports an error-reporting library it doesn't use. Please bring the file back in line so it compiles and these functions keep working as they do today: same results, same error values, and cancellation from the shared add-in token.

Every function in this file has the same shape. It checks the url argument, fetches the page through SeoToolsFetcher.FetchAsync, computes something from the body or the parsed document, and in its catch block returns ErrorManager.Instance.HandleError with the function name and an anonymous object of its arguments. All except AlnTextDensity build a linked CancellationTokenSource from the caller's token and an add-in-wide token. AlnTextDensity also turns its keyword-density result into a grid through TaskPaneWizardUtils. The logic is fine. The problem is that the identifiers it relies on don't line up with the rest of the project.

There are four mismatches, plus an unused import. ValidateUrl(url, "url") is called where the project's argument check is probably Required(url, "url"), with the same argument-name convention. TaskPaneWizardUtils.ToObjectGrid is used where the helper seems to be ConvertToObjectArray, taking the same three arguments (the result, null, false). HandleError is called with a named argument parameters:, but the handler's parameter is probably named @params. And SeoToolsFunctions.CancellationToken is passed as the add-in-wide token where the shared source looks to be ApplicationLevelUdfCancellationTokenSource, whose Token I need. The using Exceptionless directive pulls in a library nothing here calls, since errors go through ErrorManager. Before editing I'll confirm each target name and signature elsewhere in the project.

I'm renaming at the call sites rather than adding compatibility shims, such as a ValidateUrl forwarding to Required or a CancellationToken property on SeoToolsFunctions. Shims would keep two names alive for one concept and invite the same drift again. The call sites are few, and they all follow the same pattern. Using the named argument @params keeps the call readable and matches how the handler is probably declared. I'm not switching to positional arguments, because that would depend on parameter order in a method I'm not touching.

I'm deliberately not changing behaviour. AlnTextDensity still passes only the caller's token to FetchAsync, and its clamping of the phrase count and phrase sizes stays as it is. The existing comments describe that, and it isn't what this task is about. AlnLinkCount keeps calling Tracking.Tracker.Track before the url check, while the other functions track after the fetch. AlnLinkCount still uses the FetchAsync overload with three nulls, and the others use the two-argument one. The linked token sources are still created without being disposed, as before.

For edge cases, the main one is that the url check must still throw for a missing url so the catch block turns it into the handler's error value. If Required treats empty strings differently from what ValidateUrl did, that would show up here. I'll check what Required rejects. The other edge case is cancellation. The shared token has to be the one the add-in actually cancels on shutdown or recalculation. Otherwise linking to it would be harmless but pointless. The second argument to ConvertToObjectArray should keep the same meaning as before, so that AlnTextDensity's grid doesn't gain or lose a header row.

A test should call each function with a null or empty url and check that it returns the handler's error value, with the arguments captured. It should cancel through the add-in-wide source and confirm that the five linked functions stop while a fetch is pending. It should also run AlnTextDensity against a small fixed HTML page and compare the grid shape and values to the current output. A build of the project is the first check, since the mismatched names are the whole problem.